When a ConnectorException is raised, callers can only find out which channel and commerce method failed by parsing the message text. Handlers should be able to read both directly from the exception. The request built for modified-products lookups should also stop asking the API for mappings it does not need, keeping that request lean.

Today the ConnectorException constructors pass the channel name and commerce method only into buildMessage, which formats "Channel X, CommerceMethod Y: message" and hands it to the base class. Neither value is kept on the exception. So the KeyField test can only compare the full message string, and any caller that wants to branch on the channel or method has to parse that text. I will have both constructors, including the one that takes an innerException, assign ChannelName and commerceMethod. In the missing-KeyField test I will assert the pair ("Default", CommerceMethod.GetProducts) next to the existing message check, so the test holds the fields and not just the wording.

The request from ECApiMethodBuilder.BuildGetProductsModified probably still includes IncludeMappings, which this lookup does not use. I will drop it there, and likewise in the FetchImages builder. The time-difference test will assert that the built request's ToString for the "Default" channel does not contain "IncludeMappings". That test needs System.Collections.Generic for the channel list.